Choosing a language in the menu changes nothing today: the PLAY and SHOP labels keep their English text. Picking the second language (French) should turn them into JOUER and BOUTIQUE, so players see the menu in the language they chose.

In the scene setup, the menu's PlayText and ShopText labels each get a bare LanguageComponent, which is handed to the LanguageManager. No translations are configured on those components. LanguagePicker.Select also has an empty body, so a language choice never reaches the manager. I'm filling Select with a call to LanguageManager.Instance.SetLanguage(index). For that to show anything, each component needs per-language strings.

I'm giving each component a "translations" array indexed by language: PLAY/JOUER and SHOP/BOUTIQUE. Index 0 keeps the English text the labels already show, and index 1 is French. I'm keeping the strings on the components in the scene, not adding a lookup table in the manager, because the existing Add helper already sets named fields. This also keeps each label's text next to the label. How LanguageComponent and SetLanguage use the array and handle an out-of-range index still needs a look. A test should start the game, select language 1 through LanguagePicker, and assert that PlayText reads JOUER and ShopText reads BOUTIQUE.